The game data reader can pull achievements and icons out of the installation, but it cannot yet list the vehicles and personal missions the game defines. We need every nation's vehicles with tier, class, full and short display name, and the compact type descriptor that battle results use to refer to a vehicle. We also need the missions with readable names and descriptions. Names in the game files are catalog references like "#germany_vehicles:G04_PzVI_Tiger_I", so they must come out as real text. Without this the app can only show raw ids instead of tank and mission names.

Today the reader opens the installation's packages for achievements and icons, but nothing turns the vehicle lists in the scripts package into data. Each nation has a packed list.xml under scripts/item_defs/vehicles/<nation>/. Each child there is keyed by the vehicle's internal name and carries an id, a level, a whitespace-separated tags string, and userString/shortUserString references into message catalogs. Missions live in the same package under potapov_quests. MissionReader.Read now takes the open archive, a text resolver and the details catalog, so the natural fit is one method. It opens the scripts package once, reads the vehicles and hands the same archive and resolver on for the missions. That avoids opening the zip twice.

Both readers need the same "#catalog:key" resolution, so I build it once as a local function and pass it to MissionReader as a Func. Catalogs are .mo files under the Texts directory, named by the part between '#' and ':'. Many vehicles share a catalog, so I cache each MoCatalog by name, and I also cache a null for a missing file so it is not probed again. Text that does not start with '#' or has no ':' past position 1 goes back unchanged. A reference whose catalog file is missing resolves to null. The caller then falls back: the full name to the item's internal name, and the short name to the full name. I still need to check what MoCatalog.Get returns for an unknown key; probably null, which would fall back the same way.

Not every child of list.xml is a real vehicle. I keep only entries that have an id and carry one of VehicleClasses among their tags, taking the first such tag as the class. A missing level gives tier 0 rather than failing. Numbers are parsed with the invariant culture. The key is "nation:name" so names that repeat across nations stay distinct. TypeCompDescr is computed from the nation and the parsed id. A nation whose list.xml is absent is skipped, and so is a missions list.xml without the root file, which MissionReader handles by returning an empty list.

Whoever consumes these definitions still needs wiring elsewhere. Tests should pin down a few cases: a resolved catalog name, and the fallback to the internal name when the catalog or key is missing. The short name should default to the full name, and entries without a class tag or id should be dropped. The TypeCompDescr for a known nation and id should match what battle results use.